Shared helper routines, such as showing an error dialog, formatting exception details, case-insensitive trimmed string comparison and the default text encoding, are currently spread across a general data utility class. Several operations go by more than one name there: ShowException next to ShowErrorDialog, and StringEquals next to EqualsIgnoreCaseTrimmed. Callers pick whichever they find, so the same operation looks different from file to file and is hard to locate. I want each operation under one consistent name in one place, with the time series link code and its neighbours using it. Behaviour must not change.

TimeseriesLink relies on DataUtils in a few recurring ways. Catch blocks either call DataUtils.ShowErrorDialog(ex, null), usually only when ShowMsg is set, or build ErrorMsg or error from DataUtils.GetExceptionDetails(ex). That second form also appears in the refresh paths, where the exception details are appended to text such as "Error occured when refreshing :" plus the file name. The IXRARIX_SQL branches use DataUtils.EqualsIgnoreCaseTrimmed(series.SensorName, "RADAR") to decide whether to add the radar sensor condition. The same comparison guards zero-filling for grid radar rainfall, where it checks the series file name against the radar product file name. Reading a link file goes through File.ReadAllLines with DataUtils.DefaultEncoding(), and each key ("Type", "FilePath", "DateTime Field", "Date Field", "Time Field") is matched with EqualsIgnoreCaseTrimmed.

The trouble is not with this file on its own. DataUtils has turned into a mix of data helpers and application-level helpers, and some operations have two names. Other callers use DataUtils.ShowException where this file uses ShowErrorDialog, and DataUtils.StringEquals where this file uses EqualsIgnoreCaseTrimmed. Nearby code also has GetFieldFloat, GetShapeUids, GetArcPoints and IsSameCoordinateSystem. I want all of these in AppHelpers under one name each: ShowErrorDialog, EqualsIgnoreCaseTrimmed, ToFloatOrZero, GetAllShapeIds, GetShapePoints and SameCoordinateSystem.

I could keep forwarding methods in DataUtils, or add a using alias, and leave the call sites alone. That would keep both names alive and bring the confusion straight back. Switching each call site to AppHelpers means every caller reads the same way. For this file the switch is a plain rename, because the method names and arguments it already uses (ShowErrorDialog with a null second argument, GetExceptionDetails, EqualsIgnoreCaseTrimmed, DefaultEncoding) carry over unchanged. The logic around each call stays as it is.

The catch is that the AppHelpers versions must behave exactly like the ones they replace.
- If DefaultEncoding returns a different encoding, existing link files with non-ASCII paths would be misread.
- If EqualsIgnoreCaseTrimmed stops trimming or ignoring case, keys like " filepath" or a sensor name of "radar " would stop matching. The parser would then skip lines or drop the radar condition without any warning.
- GetExceptionDetails should produce the same text, since it goes straight into ErrorMsg.
- In the other files, ShowException and StringEquals are being folded into ShowErrorDialog and EqualsIgnoreCaseTrimmed. I still need to check that their behaviour matched, in particular whether StringEquals also trimmed.

Other code has to move at the same time. That includes the series class (saving, name matching and date/time parsing), the script manager, the PI time series reader and the obstruction script, plus further files I have not gone through yet. Afterwards I will search for remaining DataUtils references to these helpers so nothing is left on the old names. Whether DataUtils keeps its purely data-related members is something I still need to look at.

Tests should cover:
- Parsing a link file whose keys have mixed case and surrounding spaces, checking that dataPath and the DateTime, Date and Time fields are still picked up.
- A link file written with the default encoding that contains non-ASCII characters and reads back unchanged.
- A series with a sensor name like " Radar " that still gets the radar condition.
- A forced failure during refresh whose ErrorMsg still begins with the same prefix and includes the exception details.